In the orbment window, the quartz scheme control does not follow the card on show. When the card leaves its scheme, the quartz should come off into the bag, the slot label should empty and the control should read "未使用方案". When the scheme is used again from the scheme list, the quartz should go back on, the control should read "方案：方案一" again and the list should close. Renaming a scheme with an empty name should show the notice "请输入新的名字". None of this is covered by the equipment tests today, so any of it can break unnoticed. It needs to work and be tested.

Today OrbmentController redraws the card name and calls ShowOrbmentSlots with m_SlotIcons and m_SlotLabels. It then goes on to the currently selected slot. Nothing in that redraw touches the quartz scheme trigger. The trigger's label (schemeNamelb) and its unuse button only change when something else drives them. So when the scheme is left or used and the orbment view redraws, the slot labels update but the scheme label probably keeps its old text. I want the trigger to track the card the controller is drawing.

The least intrusive place to do that is in the same redraw, straight after ShowOrbmentSlots. If QuartzSchemeTrigger.Ins exists, it gets asked to refresh itself for m_Card. The other option is to have the trigger listen for quartz or scheme changes on its own. That would give the trigger a second idea of which card is current, and it could drift from the controller when the player pages between cards. Hanging it off the controller's redraw keeps one source of truth for the shown card. The null check matters because the trigger is a singleton that may not exist yet, or may already be gone, when the controller redraws. The trigger side still needs its refresh entry point, taking the card and setting the label and the unuse button from that card's scheme state. I will write that alongside, and check the unuse and use handlers to confirm they end in a redraw of the orbment view.

Several edge cases shape the test. The fixture's data arrives over a few frames, so the test first waits until the bag has a card, slot 0 holds a valid quartz, and there is exactly one scheme. Otherwise it would race the lobby load. After OrbmentController.ShowOrbment, the test waits for the trigger to appear with "方案：方案一" instead of asserting at once.

The test then calls OnClickUnuseScheme. The quartz should leave slot 0, and PlayerQuartzBag.GetQuartz should find it by its saved Guid. The trigger should read "未使用方案" and m_SlotLabels[0] should be empty, which shows the slot label and the scheme label agree.

Next the test opens the scheme list with OnClickSelectScheme. It takes the first QuartzSchemeItem, checks its name and that useBtn is active, and tries a rename with an empty input. The empty rename should only raise the "请输入新的名字" notice. To see that notice I add a small Noticed helper that scans CenterNoticeController's m_NoticeLabel for the text, which needs System.Linq for Any. The header comment also grows to mention the scheme.

Last, OnClickUse should put the same Guid back into slot 0 and take it out of the bag. It should restore "方案：方案一" on the trigger and hide the scheme window. The test ends by closing OrbmentRoot so later tests in the EngineLoop collection start clean. Frame budgets stay small, 10 for state changes and 5 for the notice, in line with the existing tests.